Maps are still wrapped in NO_MAPS conditional compilation across the UI. In a NO_MAPS build, the alarm window's map tab, the event-list "display map" command and the main Map menu silently do nothing or return null. Maps should always be built in, and the map views should always open.

In this native alarm window, the tab factory returns a new MapView built from eventInfoModel.GraphicId.Value, but only when NO_MAPS is undefined. Otherwise the factory returns null to AddTabPage instead of a view. The using directive for the Maps namespace sits behind the same guard. The flag now only makes builds differ and leaves dead branches, so I'm deleting the guard and the null fallback and keeping the MapView path unconditional. I'm not reworking the GraphicId handling: the existing comment says .Value throws on null, and the id is read when AddTabPage calls the factory, so that contract stays as it is.

The same guard appears in the event-list command handler, the OperationMapMenu creation, the map context-menu display command and the map refresh helpers. Every one of them has to go together, and the project's define constants probably need a look too. A test should build with no NO_MAPS define and check that opening a map from an alarm with a GraphicId produces a MapView tab.